The app's shared singletons and the behaviour-mode enum still carry the old Valvatro prefix. They should be renamed to the Rvolution naming so that all code consistently uses the product's current name. The animated-background menu toggle's visibility check must keep working the same way after the rename.

The visibility delegate for the animated-background toggle reaches into ValvatroBusiness.Instance for the offline flag and the current behaviour. It compares that behaviour against ValvatroBehaviourModeEnum.ReadOnly, and it asks ValvatroController.Instance.AnimatedBackgroundManager whether any animated backgrounds exist. The types are being renamed to RvolutionBusiness, RvolutionController and RvolutionBehaviourModeEnum. Every reference has to follow, or the build breaks. That includes this file, the other menu-bar options and the status-message warner. A plain rename is right here. Keeping a compatibility alias would leave two names for the same singletons.

The logic itself stays the same. It still returns false when offline, when no animated backgrounds are available, and when the behaviour is ReadOnly. The order of those checks does not change either. Other files that still use the old names probably need a look too. A test should pin down that the toggle stays hidden in each of those three cases under the new type names.